In the example where the Python plug-in converts with the PS converter, the wrapped MemoryStream that backs the note's ToStream entry is never released at cleanup. Every Python-side object the sample creates should be decremented, so the example shows correct reference handling and leaks nothing.

The sample builds a PyImpl `note` and creates its "ToStream" value inline with Host.New over a MemoryStream. At the end, a foreach calls Host.DecRef on stringTarget, fileTarget, source, plugin, note and pyOptions.Value. The stream object is never named, so it never reaches that loop. Whether releasing `note` also drops its entries depends on how PyImpl stores them, and I still need to check that. Since every other Host.New result here gets its own DecRef, the stream probably holds a reference that nothing gives back.

The fix is to create the stream first as a local `noteStream`, put it into the note's "ToStream" slot, and add it to the cleanup array next to `note`. I could try to look the value up from `note` at cleanup time instead, but the local is simpler and follows the pattern the sample already uses. The stream's contents and the plug-in's behaviour stay the same. A test or refcount check should confirm that noteStream's count is back to zero after the loop, and that nothing is decremented twice.